The options ads tests keep a private helper that sets the stored next-show minute and second. Meanwhile the shared test kit's AdDue writes the same PlayerPrefs keys with its own arithmetic. Two copies of this time logic can drift apart. I want one shared place that sets the next-show time, so every test file uses the same behaviour.

Right now OptionsAdsTests has a static NextShow(minutesAgo, sec). It writes "amin" as the current minute minus minutesAgo, wrapped with +60 and %60, and writes "asec" as the given second. Kit.AdDue does nearly the same thing: it writes (minute + 57) % 60 and the current second. That is just "three minutes ago" with the arithmetic done inline. Both encode how the stored next-show time relates to the clock. Only the test file's version takes its offsets as parameters.

I'm moving NextShow into Kit as a public static with the same body. AdDue then becomes NextShow(3, DateTime.Now.Second), which gives the same values as before. I'm folding AdDue into NextShow rather than the other way round because NextShow is the general form and AdDue is one case of it. The test switches to Kit.NextShow(0, 99) and Kit.NextShow(1, 0) and keeps its assertions on isAdsShow unchanged. The Ahead helper stays local. Other callers of AdDue probably need no edits, but I should check them.